In the ladder ramp route calculation, the lower end position `planeAlong - half` is written out twice: once for the run length and once when building the `Route`. This duplication makes the start/end geometry harder to read and risks the two copies drifting apart. Behaviour should stay exactly the same.

The method computes `half`, which is the surface length halved and divided by `stretch`. It then takes the forward end as `planeAlong + half`. If `upperHeight` exceeds `upperTreadTop + UpperCapClearance`, it pulls the upper point back along the slope to that cap. The lower forward coordinate is never stored. It is recomputed inline both in `run = upperForward - (planeAlong - half)` and as the first argument to `Route`. I want a named `lowerForward` next to `endForward`, so the two ends of the plane read symmetrically. The run and the route then use that single value, and the cramped declaration line is split in two.

This is a pure refactor. The same expressions are evaluated, so the returned `Route` and the `run >= MinimumInclineRun` result are unchanged, including the cap branch and the case of a slope that stays below the cap. I'm leaving the lower height `planeHeight - slope * half` inline because it appears only once. Existing tests on route endpoints and the minimum-run check should pass unchanged. If there is none, one should pin down `route`'s start, upper point and length for both capped and uncapped inputs.